The trading panels that show live bid/ask rates each take rate-update ticks through their own event-argument type (RawEventArgs, UpdateRateEventArg, UpdateRateArgs, ValueArg). This inconsistency makes the rate feed hard to wire and maintain. Every panel's rate handler should accept the same tick payload. Display behaviour must stay the same: each panel still shows only quotes for its own symbol.

In this panel, Raw_UpdateRate takes RateEvents.RawEventArgs and reads the quote through e.MrktCondition. It checks MarketCondition.SymbolCode against m_MarketCondition.SymbolCode. On a match it passes BidRate, AskRate, Seq and CalcTime from PriceQuotation to OnTickData. The sibling panels do the same work through UpdateRateEventArg.CurrencyPair, UpdateRateArgs.QData and ValueArg.Data. The logic is identical and only the wrapper differs, so I'm moving all of them to the shared TranferEvent type and reading the quote from e.Current. The name is odd, but it is the type the other handlers are moving to as well. I'm not adding an adapter per panel, because that would keep the duplicated types alive.

Only the parameter type and the property path change here. The symbol filter and the OnTickData arguments stay as they are. The using for Penguin.Dialogs.HRSFX031005 looks unused after this, so I'm dropping it. The place where Raw_UpdateRate is subscribed probably has to raise TranferEvent, and that needs checking. A test should send ticks for a matching symbol and a different symbol, then confirm that only the matching one reaches OnTickData with the right bid, ask, seq and time.